The QVD reader in the core helpers is hard to follow because several of its fields have misleading names. The field called "inputFileName" is actually the open file stream being read. "customList" holds the per-field symbol values. "AemptyArray" is a run of eight '0' characters used for padding. The sibling pre-processor class uses the same confusing names. Please give these fields names that say what they hold, and keep both classes consistent. Reading and output behaviour must not change. The aim is to make the reader easier to maintain and debug.

The reader keeps its state in static fields. The one that matters most is a FileStream opened in the constructor with read access and shared read. That stream is consumed byte by byte to skip the text header. After that it feeds the symbol-reading switch for flags 1, 2, 4, 5 and 6, the bit-level record read, close(), and the reset routine that closes it and nulls it out. The stream is called inputFileName. Anyone reading a line like inputFileName.ReadByte() has to stop and remember it isn't a path. I'll rename it inputStream. That matches its type and the existing "current QVD file stream" comment.

The second field, customList, is an array of List<string> with one slot per header field. The add method creates the list for a slot on first use and appends each symbol string to it. getSymbol later indexes into it with ElementAt. "Custom" tells a reader nothing. The pre-processor's own comment already calls it the holder of "the symbol values of each field". I'll name it fieldSymbols. The constructor sizes it from fieldHeaderString.Length, and the reset nulls it. Both of those sites need the new name as well.

The third, AemptyArray, is an eight-element char array of '0'. Its only use is in reverseByteString, where it is meant to pad the reversed bit string out to eight characters. It isn't empty, and the leading "A" is unclear. zeroPadding says what it is for. I'm keeping this pass strictly to renaming, so reverseByteString keeps exactly the expression it has now, with the new field name. The string that expression yields from calling ToString on a char array deserves its own look later. It isn't part of this task.

I considered two other approaches. One is to leave the fields alone and add comments. The other is to fold this into a wider cleanup that also renames sortedMap, field_list, and the paramInt and paramLong parameters. Comments don't help at the call sites, which are where the confusion actually bites. A broad sweep would mix naming with the riskier parsing code and make review harder. So I'm limiting the change to these three fields, which have the most misleading names. The pre-processor class declares its own fields with the same three names. I'll rename them identically there, including the comment that mentions where symbols go. That keeps the two readers easy to compare side by side. The two classes are separate, so each rename stays inside its own class.

Every field is private static or private instance, so no caller outside the class should be affected. qvdTableHeader is the public static one, and it isn't touched. I still want a project-wide search for the old identifiers, in case reflection, logging or a partial class refers to them. After the rename the build should succeed and none of the old names should remain in either file.

Since this is meant to be behaviour-neutral, a test should pin down output rather than structure. I'd read a small QVD file containing integer, double, string and dual-typed symbols, plus at least one null cell, and check the rows and field values against the expected results. Then I'd call close() and the reset path and confirm that a second file can be opened and read afterwards. That shows the renamed stream is still closed and reopened correctly, and that the renamed symbol lists are cleared between files.